Removing a member from the player's clan, for example from the clan screen, should answer with the remaining members of the loaded clan. Today the remove request works from a member list that the clan load never fills, so the answer is wrong or empty. The list has to follow the clan the player actually belongs to.

The member request, operation 41, answers with the members left over from a list kept in FriendsList.Members. The only test that covered it filled that dictionary by hand. In the running game nothing puts the loaded clan's members there, so removing "Bob" cannot answer "Ann" and "Cid". LoadMyClanRequest just returns ClanDataSnapshot.Parse(response). The clean fix is to fill the list at the points where the clan becomes known or changes: when the clan loads (179), and when a member joins or leaves, which ClanMemberChangeHandler already handles. I could have the member request fetch the clan again, but that costs a round trip, and the snapshot already holds MemberEntries.

A new FriendsList.SetMembers clears the dictionary and then refills it by name, so stale members do not survive. When Parse returns null because the player is in no clan, I pass an empty array, so a previous clan's members are dropped. The hand-filled RequestTests case goes away. In its place a SocialScreenTests case loads a clan with Ann, Bob and Cid, removes Bob, and expects Ann and Cid back. The CubeDataRequest test also clears its cache at the end so it does not leak into other tests.